When the ancestor form list is rebuilt, the user's current ancestor form selection points at whatever sits at the old index, or at nothing. The same form should stay selected after the rebuild. If that form no longer exists, the selection should fall back to "None".

Right now, when vOut is non-null, the code marshals the result of GetAncestorFormList() into the variant. As the existing comment says, rebuilding clears both lists, so CurrentSelectedAncestorForm keeps an index that no longer means anything. A form can shift position or drop out entirely, and the stored index then names the wrong form or falls past the end. The selection is 1-based: 0 stands for "None", and a value n maps to ancestorFormsList[n - 1].

My plan is to remember the FormData object itself before the rebuild, then find it again by identity in the new list. I'll match on its task's subtaskIsn and its Isn through GetAncestorFormIndex. Adjusting the index by arithmetic is not an option, because the lists are rebuilt from scratch. I'm assuming GetAncestorFormIndex returns 0 when the form is missing, which gives "None"; I still need to check that. If nothing was selected before, the selection stays 0. A test should cover three cases: the form survives but its position changes, the form disappears and the selection becomes 0, and "None" is left as is.